The view-model getters in the account maintenance area (Date, Debit, Credit, ClosingBalance, IsReconcilable, IsContainsInvoice) still wrap the null branch of their conditional in an explicit nullable cast such as (decimal?)null. The casts add noise and trip the IDE's redundant-cast hint. The same pattern shows up across other view models too. The wanted result is cleaner getters that read the same way everywhere and behave exactly as they do now.

Each getter in this view model returns null when Entity is null and otherwise returns the matching entity property. The null branch carries an explicit cast to the property's nullable type: DateTime?, decimal? or bool?. That cast was once needed so the conditional had a type. If an entity member is already nullable, null converts to it without help and the cast does nothing. If an entity member is a plain value type, newer C# can infer the conditional's type from the declared return type of the property. Either way the casts add nothing here, so I am dropping them and leaving the setters alone.

I am removing the cast rather than swapping to something like default(decimal?) or Entity?.Debit. The null-conditional form would quietly change the shape of the code, and with non-nullable members it would also rely on lifting. A bare null keeps the visible logic the same and matches what the sibling view models are getting: the sales order, crew and user-style classes, including the computed filter and day-count properties. Some of those, like the int? day counts, have a non-nullable other branch. That only compiles if the project's language version supports target-typed conditionals, so I still need to confirm the configured LangVersion across every project touched.

Behaviour should be identical. A test should check that each getter returns null when there is no entity. It should also check that with an entity set, the getter returns the entity's value, including a stored null or a zero amount, unchanged.